The file downloader turns https addresses into broken URLs by putting "http://" in front of them. It also tells the caller a download finished even when the download failed or was cancelled. Then callers treat a missing or partial file as a good one. https URLs should work as given, and callers should be able to tell when a download failed.

Right now GetLocalDirName and the download method prefix "http://" to any URL that doesn't start with "http://". So "https://host/..." becomes "http://https://host/...", and System.Uri then parses that wrongly or throws. The fix is to leave URLs that already start with either "http://" or "https://" alone. The caller that builds the ActiveDownload has the same check and needs the same fix. In the download method, DownloadFileCompleted always passes localPath to the callback, and the catch block only logs and reports to Firebase, so the callback is never called at all. I'll pass null when e.Error is set or e.Cancelled is true, and also call callback(null) from the catch block. That way every path tells the caller exactly once.

A null path is better than a separate error argument because it keeps the existing callback signature. Every caller still has to be checked for how it handles null, since until now they probably assumed they always got a path. Tests should cover three things: an https URL passes through unchanged, a bare host gets "http://" added, and the failed, cancelled and exception cases each give null.